The glove management panel still refers to the gear item category by a lower-case name that doesn't fit the item-category enum. That enum is moving to upper-case member names across the project. Both the owned-gloves list and the sell list must keep building and show the player's gear.

In this panel, RefreshGearItems and RefreshSellGearItems both fetch the player's gear through MaldivesInventory.GetItems with GameItemCategory.gear. Other callers spell the same category Gear, and GameItemCategory is being switched to upper-case constants. So the lower-case spelling probably no longer matches any member, and the panel would not compile. Both refreshes depend on that lookup, so the glove list and the sell list break together. I will point both calls at the upper-case member. I considered keeping old spellings as aliases on the enum, but that would leave two names for one category and hide the inconsistency.

Other files need the same rename: gear consumers such as the glove change popup, the upgrade, exchange and donation panels, and GameItemManager's switch over categories. Similar casing changes to GearItemType, ConsumeType, SalesType and parts of CostumeType still need a look wherever they are used. A test should confirm that the project builds, and that opening this panel fills both the owned list and the sell list with exactly the gear items in the inventory.